The training command fires Cache's training-started and training-rejected callbacks with bare call syntax, like a method call, while the other commands are being made to invoke their callbacks explicitly. It should match them, so every command raises its Cache callbacks in one recognisable, uniform way.

On success, FighterTrainCommand marks the fighter as training with SetTraining, from BackendUtcNow to BackendUtcNow plus timeCost. It then calls Cache.Instance.OnTrainingStarted(mProcess) if the callback is non-null. On the rejection path it does the same with OnTrainingRejected. Written that way, the line reads like an ordinary method call, and it only compiles while the field is a plain delegate. Calling Invoke works for delegates and probably also for an event-object type, if these Cache fields are moved to one. The same switch is being made in the building, tutorial, formation, resource, swap, avatar, hero and heal commands.

I keep the explicit null guards rather than folding them into a null-conditional call, to match the surrounding code. Invoke on a null delegate throws, so the guard is still needed. The argument stays mProcess in both places. A test should check that each callback is raised once with the process, on start and on rejection. It should also check that nothing throws when no listener is attached.